The types behind the transaction classes have short, unclear names. They are used for the linked-transaction collection, the decimal quantity and exchange-rate fields, the shared line-collection base and several specific line collections. Anyone reading TransactionBase, LineTransactionBase or the inventory adjustment code cannot tell what a field holds or what a cast expects without opening each type. The wanted outcome is that these types carry descriptive names that say what they represent. The rename must be applied consistently across the namespace, and behaviour and the generated qbXML must stay exactly the same.

Today TransactionBase keeps its linked transactions in a field typed GZq and its exchange rate in a field typed GZy. Its collection-writing code casts each slot returned by Ufd() and UfB() to GqB before calling G(target). A slot index of -1 means the slot is skipped. The inventory adjustment transaction holds its lines in a GqT. InventoryAdjustmentLine types NewQuantity and QuantityDifference as GZy. LineTransactionBase declares V as a GKF. None of these names says anything about what the type does, so readers have to trace each one.

Going by the constructor arguments and the XML element names passed in, the meanings are clear enough. GZq is always built with "LinkedTxn", so it is a linked-transaction list. GZy wraps numeric values such as NewQuantity, ExchangeRate, Quantity and the price-level percentages, so it is a decimal field. GqB is the common base that the line-collection classes derive from, so it is a line list. GqT holds InventoryAdjustmentLineRet entries. GKF, GKq, GKP, GPc and GMP are the expense, price-level-per-item, purchase-order, sales-order and invoice line collections. I plan to name them LinkedTxnList, DecimalField, LineList, InventoryAdjustmentLineList, ExpenseLineList, PriceLevelPerItemList, PurchaseOrderLineList, SalesOrderLineList and InvoiceLineList. These names match the style of the existing AmountField, StringField and ReferenceField types.

I am choosing a straight type rename over alternatives such as adding aliases or wrapper classes. Aliases would leave two names for the same thing, and wrappers would add layers that change nothing. The classes are all internal, so no outside caller depends on the old names. The member names on them stay as they are: fba, V, G, gR and T. Renaming members would widen the change and mix two concerns. I will also leave the GqZ base of the purchase-order list and GZZ alone for now. Their roles are less obvious from the call sites, and I would rather not guess.

Some edge cases need care. The casts in TransactionBase must target the renamed base class. Every subclass that assigns fba or V has to use the new constructor names, including SalesOrder, which assigns through ((TransactionBase)this).V because LineTransactionBase hides V with its own field. The ExpenseLineList type of that hiding field changes too, and the cast must still pick the base field. A comment in PriceLevelPerItemList refers to GKF by name, so it should be updated to the new name.

Beyond this file, every declaration and construction site in the namespace has to move together. That covers the other transaction classes, the price level classes, the purchase order and sales order list classes, the invoice class and the file that defines the inventory adjustment collection. A missed site will simply fail to compile, which is a useful check. Still, I need to search the whole project for the old identifiers, including any reflection or string use of the type names, which would not fail at build time.

A test should show that nothing observable changes. The project must build with no remaining reference to the old names. Serialising an inventory adjustment, a sales order with lines and linked transactions, and a price level with per-item entries should produce the same qbXML as before. That includes the element names, versions and usage flags passed to each constructor, and it shows that only the type names moved.